The registry keys opened to read the "Use Inproc Engine" flag and the XF "Install Path" are never closed after their values are read. This leaves handles open until finalization. Each key should be released as soon as its value is read, without changing how either setting is interpreted.

Two spots in this file call Registry.LocalMachine.OpenSubKey to look at Galvavio install keys. The first reads "Use Inproc Engine" under XF.NET, and the second reads "Install Path" under XF. Both check the key for null and cast GetValue to a string. Neither one closes the RegistryKey, so the native handle stays open until the garbage collector finalizes the object. The cause is simply a missing release.

I'll call key.Close() right after the GetValue read in both places, before the value is used. A using block would also work, but it would re-indent the surrounding logic. Closing directly after the read keeps the interpretation exactly as it is: inproc still becomes true only for "true", and a null path still throws before "bin\" is appended. Because the string is copied out before Close, nothing touches a closed key. A test should confirm both settings still resolve the same way with the key present, absent, or valueless.